Copying an S3 object whose key contains a colon does not work properly. The x-amz-copy-source header is silently left out of the signed request. Copies should succeed for any key, including names like "f:1.txt", just as they do for plain names.

The signing code takes srcPath as a single "name:value" extra header and splits it on every ':'. It adds the header only when the split gives exactly two parts. CopyItem passes the copy source this way. When the object key holds a colon, the value produces three or more parts, so the header is never added. The request then goes out without it, or at least without it being signed. The header name itself never contains ':', so splitting only at the first colon is correct. The value then keeps any later colons intact.

Split with a count of 2 does exactly that and keeps the existing Length == 2 check meaningful for input with no colon at all. I also fix the comment so it no longer describes the silent drop. The copy test should use a key containing ':' and check that the copied bytes match.